Citizen search by surname misses people whose name matches the search term but has nothing after it. Someone searching for "Ivanov" should find a citizen stored as just "Ivanov", not only "Ivanov P…". A search that leaves out the last word in the name is unreliable.

Right now SearchCitizensAsync builds its filter as CITIZEN_SURNAME_SEARCH like '%term %'. The space after the term means a row only matches if something follows the term after a space. So "Ivanov" finds "Ivanov Petr" through "Ivanov P", but a bare "Ivanov" at the end of the value never matches, even though it obviously should. The fix is to drop that trailing space so the pattern becomes '%term%', which matches the term anywhere in the value. A null term then gives '%%', which matches every non-null value, so the DELETED=0 check is probably the only filter left. That widening may deserve a look.

I'm keeping the quote doubling exactly as it is, and I'm rewriting the comment so it describes the new matching rule. A test should confirm that a bare trailing surname is found and that a mid-string match still works.